The ADF buffer code uses names that contradict the format it reads and writes. When parsing, the leading two hex digits are treated as a "ruleset count" and each per-rule prefix as a "number of rules in the ruleset". In fact the first is the total number of rules across all rule sets, and the second is the length of one rule in hex characters. When building, the rule-set tag is held in a variable called `h`. These names keep misleading maintainers about how the buffer is laid out. Names and comments should match the real format, and parsing and output must not change.

The parser strips the " 0X" prefixes and reads two hex characters into RuleSetCount. It then loops that many times. On each pass it reads two more hex characters into RuleSetRulecount and uses that value as a character count to slice off the rule with Substring and Remove. So the loop bound is really a rule count, and the inner value is really a rule length in hex characters. The comments repeat the wrong story ("number of rulesets", "number of rules in the ruleset"). The writer already says the opposite: its comment states that the leading count is the total rules across all rule sets and not the number of rule sets. Yet it sums Ruleset.Rules.Count into a variable named RuleSetcount. Reader and writer describe the same field in contradictory terms, and that is the whole problem.

The fix is a rename on both sides. In the parser, RuleSetCount becomes RuleCount, RuleSetRulecount becomes RuleLength, and the loop variable becomes ruleIndex, with comments saying "number of rules" and "length of the rule, in hex characters". In GetADFBuffer the accumulator also becomes RuleCount, so the two ends share a name. The one-letter `h`, which holds CRITERIA_RULESET_ID plus the set index (or empty for set 0), becomes RuleSetCriterion so its purpose is clear where it is appended after CRITERIA_START_ID. I am not touching the format itself. Changing the leading byte to a real rule-set count would break every buffer already produced and every consumer that parses it, and the existing comment shows the total-rule meaning is intended.

One thing needs care. The parser also declares an unrelated Rulesetindex, and it differs from the old loop variable rulesetIndex only in case. That near-collision is another reason to rename the loop variable. Rulesetindex itself stays. It is probably used further down to route tagged rules into their set, so its meaning is genuinely about rule sets. I still need to confirm that nothing inside the loop body refers to rulesetIndex. If something does, the compiler will flag it, and I will update it to ruleIndex rather than reach for Rulesetindex by mistake.

No other code depends on these locals, so nothing outside these methods should need to change. The X2 formatting, the two-character reads, and the single-digit set-index limit noted in the writer's comment all stay exactly as they are.

Since behaviour must be identical, a test should pin down the format rather than the names. Build a buffer with GetADFBuffer from two or more rule sets holding several rules each, including set 0 and a non-zero set. Check that the first two hex digits equal the total rule count, not the number of sets. Check that each rule's two-digit prefix equals the length of the rule text that follows it. Then parse the buffer back and confirm each rule lands in its original set with the same contents. Running that test before and after the rename should give the same result.